When a player dies, the game handles ads poorly. Once the one-time coin continue has been used, later runs never offer a continue again, so the rewarded-video continue is never shown. Skipping the death screen also never shows an interstitial video. Wanted: later runs offer a continue by watching a rewarded video, and the player is revived only if that video actually plays. Skipping after death should show an interstitial once enough play time has passed, then reload the game behind the start menu as it does now.

Right now, once doneContinue is set in PlayerPrefs, every later death goes straight to DeathMenu with no ContinuePopup. The existing death test checks for exactly that after going home and starting a new run. So the rewarded-video path, with its ContinueVidIcon, is never reached. The skip path (SkipButton, or the timeout) destroys the old MainPlayer, reloads the play scene and shows StartMenu, but it never asks AdManager for a video. I want the death flow to decide which continue to offer. The free coin continue is offered once ever. After that, a new run offers the video continue. A run in which the player has already continued, or in which doneContinue became set partway through, still goes straight to DeathMenu.

The reward has to come from the ad result, not from the button press. Pressing ContinueButton while the rewarded ad isn't ready must leave the player dead. When the ad is ready, the revive arrives through the ad callback, which probably fires a frame later. So the tests need a "frames 1" after the click before checking IsDead.

For skipping, the interstitial should play only when the "video" placement is ready and probably only after a minimum time since launch, so a quick first death doesn't show an ad right away. The test therefore launches, waits 61 seconds, forces the video ready with TestMakeReady, dies and skips. It then checks that IsVideoReady("video") has become false, meaning the ad was used, and that the old player is gone and StartMenu is active. The continue tests should cover these cases: no continue offered in a run where doneContinue was set during play, the video icon shown in the next run even when the ad isn't ready, a failed watch leaving the player dead, and a successful watch reviving them.